The printer job list does not show how many copies each job has. The copies value for a job row is empty, and the row's job id and copies appear to be in each other's places. Users checking the queue or the completed jobs should see the right copy count and the right job id for every job, as the device reports them.

Right now, for each job in the device's reply, this engine stores the id, name, owner, status, state reasons, start time and elapsed time under their Bidi features. Nothing stores the copy count, and `JobFeatures` does not list `BIDI_JOBIMPRESSIONSCOMPLETED`. The display side (BidiUtility) already reads that feature as the row's copies, so it gets nothing. I will keep using that existing feature rather than add a new one, because the consumer already expects it and this keeps the change small. I will add it to `JobFeatures` so it is declared along with the other per-job features. Then I will fill it from the job's `job-copies` element through the same `Integer` helper the file already has, with a comment saying what the value is really for, since the feature name suggests impressions and not copies.

The view model also needs a fix. It passes `jobId` where the `JobData` constructor probably expects impressions, and `impressions` where it expects the id, so I will swap those two arguments. I still need to check how `Integer` handles a missing `job-copies` element. A test should feed a job with a known `job-copies` value and confirm that the value reaches the row's copies and that the job id stays in its own field. It should also cover a job that has no `job-copies` element.